The usage text for an unreleased cast-exclusive avatar item says "{0}専用のプレゼントです" and then "{0}にはプレゼントできません", which tells players the item cannot be given to the very cast it is meant for. It should say the item cannot be given to anyone other than that cast.

When an avatar item has not been released yet, `directions` uses the unreleased branch of the `row.isReleased()` conditional. `string.Format` then fills every `{0}` with `Casts.GetRow(row.CastId).Name`. So the text first calls the item exclusive to that cast and then says it cannot be presented to that same cast. That contradicts itself and points players away from the only valid recipient. The fix is a wording fix: the last line should read "{0}以外にはプレゼントできません". The released branch is already correct and stays as it is.

I considered pulling the string into a localization table, but that is a larger change. A literal text fix is the right scope here. The other files in this change probably carry the same sentence and may need the same wording, so I should check them. A test should format this string with a sample cast name and confirm that the fourth line reads " <name>以外にはプレゼントできません".